The robot pathing code in this class is very hard to follow because almost every local variable is called num, num2, num3, and so on, or flag. This applies to segment lookup, path following, the breadth-first search, path storage, sniper backup selection and the BSP walk. To see what a value holds, such as a segment index, a lookup-table index, a portal or a queue position, you have to trace it by hand. I want the locals to have names that say what they hold, so the pathing logic can be reviewed and fixed safely. Gameplay behaviour and log output must not change.

Right now the pathing methods rely on numbered locals whose meaning shifts from one method to the next. In DoPathFollowCompute, num is the segment found for the robot's position and num2 is the segment count. num3 is the flattened index into SegmentToSegmentSideLookup, num4 is the exit side read from that table, and num5 is the portal on that side. CreatePath reuses the same names with nearly the same meanings, but there num is the walking segment and num2 is the fill count of Global_seg_list. FindShortestPath is the worst case. num is the next free slot in m_PathNodes, num2 is the end of the queue, num3 is the segment being expanded, num4 counts the children queued from it and num6 is the neighbour across a portal. The comments already describe the queue in terms of "num" and "num2", so they are hard to read as well.

The problem is only readability. Nothing shows a wrong result caused by the names. Still, the BFS bookkeeping is fragile: queue_end is recomputed from free_slot plus child_count, end_index is set to the last queued slot, and free_slot advances only after the loop over neighbours. Anyone changing that code has to keep all of this straight. Meaningful names make that arithmetic checkable by eye.

I'm keeping this to a rename. The code does tempt a bigger cleanup. The side-lookup, portal and neighbour sequence appears almost verbatim in DoPathFollowCompute and CreatePath, and its portal and neighbour part appears in the BFS inner loop, and a shared helper would be natural. But merging them would mix a behaviour-sensitive restructure into what should be a mechanical change, and the early returns and log messages differ between the copies. A pure rename can be checked line by line for equivalence, and that is the point of this pass. Any refactor can come afterwards on top of readable names.

The names I'm using are seg, seg_count, lookup_index, exit_side, portal_index, start_seg, end_seg, player_seg, tries, found, free_slot, queue_end, child_count, neighbour, node, length, count, inside and dist. I have to watch for collisions. CreatePath already has a local named length for the segment count, so its list counter becomes count instead. FindShortestPath already declares a local found, and the sniper worker's flag also becomes found, but that is a different method, so there is no clash. I also update the BFS comment so it describes the queue as running from 0 to queue_end - 1, with free_slot as the next free slot. All string literals stay exactly as they are, including the "Line #169" and "Line #276" prefixes and the wall message. Any log scraping or habits built around them keep working.

For edge cases I'm relying on the fact that every expression keeps its shape. The bounds check lookup_index < 0 || lookup_index > seg_count * seg_count - 1 is the same comparison as before. The BFS still tests neighbour == start_seg even on marked nodes. The sniper loops still stop at tries < 10. StorePath still gives up at length >= 1000, and the BSP walk still uses the ±0.0001 plane tolerance. Nothing outside these private locals changes, so no callers need touching. The public members ProcessMovement and TraverseSegmentBSPFromNode keep their signatures.

A test should confirm that nothing changed. On a small fixed level, CreatePath should fill the same Global_seg_list, including the -1 terminator. FindShortestPath should return the same success flag and path_length with and without an avoid_seg, and StorePath should print the same "Path: " line. Point containment through the plane test and the BSP traversal should give the same answers for points inside, outside and on a plane. An out-of-range flattened lookup index should still print the array message and leave destinationPos untouched.